Our 3D complex type loses or corrupts data on several everyday paths. Text round-trips break: parsing can merge near-duplicate vertices so later simplex indices point at the wrong vertices, and writing emits facet triangles rather than the tetrahedra. Clones lose their simplexes and can also drop vertices. After an affine transform the vertex spatial index stays at the old positions. After reprojection, facet normals are stale. Symmetric difference rejects two complexes of the same type. The enclosing simplex can be too small when coordinates are offset from the origin. All of these should just work.

The text reader adds each parsed vertex through AddVertex, which merges points within tolerance. The simplex section that follows refers to vertices by position in the written list, so one merged near-duplicate shifts every later index and the simplexes bind to the wrong points. The writer has the matching problem on the other side: it loops over Facets and writes three indices per entry, while the reader expects simplexes. So a written complex cannot be read back as the same complex. I will parse with AddVertexNoCheck so list positions follow the text exactly. I will write Simplexes with all four of Vertex1 through Vertex4. Facets are probably derived from the simplexes, so writing them is redundant anyway.

Clone has the same merge problem. It copies positions with vertexSet.Add, and the copied facets are then looked up by IndexOf on the source set. If two source vertices merge in the copy, every index past that point is off. Switching to AddNoCheck keeps the two sets aligned one to one. Clone also never copies simplexList, so a clone of a tetrahedral complex is only a surface. I will rebuild each simplex through AddSimplex using the mapped vertices and carry over Marked. AddSimplex may return null, probably when it rejects or finds an existing simplex, so I guard for that before setting the flag.

In the enclosing-simplex setup, low is pushed down by one in each axis. The corners bx, by and bz are then placed at low plus maxs along one axis. maxs looks like an absolute coordinate-sum bound, but it is used as an offset from low. When the data sits far from the origin the big simplex ends up too small or skewed. Subtracting the component sum of low, via (1,1,1).Dot(low), before the 3 * maxs + 1 scaling makes it relative to the new low. I still need to confirm how maxs is accumulated in the loop above. My reading is that it is the largest x+y+z over the points.

TransformInPlace moves every vertex. Its own comment says the vertex octree is not rebuilt, so later nearest-vertex lookups search the old positions. I will collect a fresh BoundingBox, starting with Empty set to true, from the transformed points and assign it to vertexSet.Bounds. As I understand it, setting Bounds rebuilds the octree. I should check that this holds for an empty complex, where nb stays empty. Rebuilding the tree myself would copy logic the set already has.

The reprojection paths never call CalcNormals, unlike TransformInPlace. That covers both TransformCoordinates overloads and both in-place variants. A reprojection is non-affine, so the cached facet normals are certainly wrong afterwards, and I will recompute them in all four places. SymmetricDifference checks GetType().IsSubclassOf(typeof(ComplexZ)). That is false when rhs is exactly a ComplexZ, so the most common case throws. An `is` test accepts the type itself and its subclasses.

Tests should cover these points. A text round-trip whose vertices include two points closer than the tolerance should keep the vertex count and simplex indices. Writing then reading should give the same simplex set. A clone should keep simplex count and Marked flags. After translating a complex, a vertex lookup at the new position should find the vertex. Reprojection should give normals that match a fresh CalcNormals. Symmetric difference of two plain complexes should not throw. The enclosing simplex for points far from the origin should contain them all.